Monsters caught in the whirlwind aren't held in place. They keep walking even while they stay inside it. Their damage popup also shows half the health they actually lose. A trapped monster should stop until it leaves the whirlwind, and the popup should match the real damage.

In Monster's update, isJF is cleared near the top, right after nav.speed is set and before the hp and death handling. The trigger callback that marks a monster as inside the whirlwind probably runs before Update in the frame. So by the time the later part of Update decides whether the agent should be off, the flag has already been wiped. I'll move the reset to the very end of Update instead. That way the rest of Update sees a flag set this frame, and it still clears for the next frame once the monster leaves. Clearing it only on exit would not do, since stay is the signal that keeps it held.

Separately, the hit subtracts jf*2 from hp but passes jf to HPAnimation, so the popup shows half. It should display jf*2. JuLong and Boss get the same popup fix. A test should spawn a monster, send OnTriggerStay with a JuFeng collider, and step. Then assert nav is disabled. After OnTriggerExit and another step, nav should be enabled again.